The getter and setter methods on PingerCs set up their default return values in a clumsy two-step way. They declare the local variable, sometimes as default, then assign -1 or false on the next line, with redundant parentheses around it. This makes a simple wrapper class harder to read and review. The cleanup should make each default readable at a glance. Behaviour must stay exactly the same, including the -1 or false returned when the native pinger pointer is null.

Several methods in PingerCs follow the same shape: setDisconnectCallBack, checkPingTime, getLastPingTime, getPingStatus, getIsConnectedAny and getPingTimeout. Each declares a local result, either bare or initialised with default, and then assigns it on the next line with doubled or redundant parentheses. The int methods use -1 and the bool methods use false. Each method then checks the pinger pointer, which most of them copy into a local m_pinger first, and only calls into native code when the pointer is non-null. The two-step setup is noise. For the bool methods it even assigns the default twice, since default is already false.

I will fold each pair into a single initialised declaration, int result = -1 or bool result = false, and leave everything else alone. That includes the single read of the field into m_pinger, whose comment explains that the null check and the call use the same pointer. A broader refactor is tempting, for example early returns or a helper shared by these methods. I don't want to touch the null-handling flow or the MarshalAs return attributes in what is meant to be a readability pass. Other methods in this file or its siblings probably share the pattern and should get the same treatment. A test only needs to confirm that each method still returns -1 or false when pinger is null, and still forwards the native result otherwise.